The accounting document test never checks that a charge place can be attached to a document line, or that the line's saved charge place comes back pre-selected when the detail page is reopened. A regression there would go unnoticed, and users would lose or overwrite the line's allocation without seeing it. The test should assign a charge place to an existing line through the detail page and confirm that the line's edit row shows that place as the selected option. Opening-document creation should also go through the real document page form rather than a hand-built post.

Today the test creates the opening document by posting a hand-written field list to /Company/Accounting/Document/Register, including Document_ID "0" and a returnUrl. That skips whatever the page's form actually renders, so a renamed or extra field on the form would not break the test. The other tests already use a Send helper that probably loads a page, finds the form whose action ends with the given suffix, keeps its own hidden fields and overrides the named ones. I want to use it here too, giving only the date, description and type. After that, the test adds two lines, checks the debit and credit totals, and moves on to delete handling. Nothing in it touches the line-level info form or charge places.

For the new check I need a charge place owned by the signed-in company. I insert one with the Sql helper, setting ChargePlace_Archive to false so the dropdown probably lists it, and read back ChargePlace_ID. I take the first line's DocumentDtl_ID from Acc_DocumentDtl.SelectAllAcc_DocumentDtl and send the detail page's /Detail/Info/Register form. The "=DocumentDtl_ID" argument is meant to pick the form for that particular line, since the page probably holds one edit row per line. Otherwise I would submit the wrong row's form.

The assertion has to pin down more than the save. A plain "the id appears in the page" check would pass just because the place is listed as an option in every row. So I look for the option with that value marked selected="selected", which only appears if the edit row pre-selects the line's stored ChargePlace_Ref. The delete steps after it stay as they are.